The generic POS index page no longer lines up with the current API client factory. Every place it opens an HTTP client passes the options by parameter name (`includeToken`, `isHostedApi`), and it still imports the `PelmeNia.PosData` namespace. Both stand in the way of building the page against the factory and namespaces as they are now. The page should build again and keep its current behaviour for loading, starring, deleting, reverting and exporting: no token, hosted API. It should also call the factory the same way the other index pages do.

Right now IndexDataPos opens its client in nine places through ApiFactory.CreateClient(GetApiName(ClassName), includeToken: false, isHostedApi: true). These are the streamed list load behind the ShowLoader call, star and unstar, the bulk action post with ActionType, DeleteSelectedTemp, the export that sends page number and size as 0, DeleteSelected, RevertSelected, DeleteSingle and RevertSingle. All nine ask for the same thing: no token, hosted API. The file also carries a using for PelmeNia.PosData.

The named arguments are the likely trouble. The HIndexMrCrMap page passes requiresAuth: false to the same factory, and that is a third name for what is probably one parameter. So the factory's parameter names probably do not match one or both spellings any more. Named arguments are tied to the declared names, so any rename breaks every call site. The PosData import is probably unused here, or its namespace has moved. I still need to confirm that nothing in this file uses a type from it, and the compiler will tell me if something does.

I will write all nine calls positionally: the API name, then false, then true. HIndexMrCrMap moves from requiresAuth: false to the same three-argument form, so every index page ends up calling the factory one way. The other option is to re-spell each call with whatever the current parameter names are. That would survive a reordering, but it would still break on the next rename, and it would not match the other pages. The catch with positional arguments is that they depend on declaration order. Before I commit, I have to open CreateClient and check that its second parameter is the token or auth switch and its third is the hosted-API switch. If the order is the other way round, every call here would quietly ask for a token against the wrong host while still compiling.

The edge cases are mostly about keeping behaviour the same. Each call has to keep the same meaning as before, false for the token and true for hosted, and none of them may be missed. If one were left with an old name, the build would fail, which is at least loud. If a CreateClient overload also takes two booleans in a different order, it could catch these calls without any warning, so I need to look for overloads too. The streamed load around ResponseHeadersRead, the export and the confirm-then-call paths for single delete and revert stay as they are apart from the factory call.

Other files need the same treatment. HIndexMrCrMap's DateSearch and FilterSearch already move to the positional form, and GenericIndex drops its own stale imports. Any other page that still calls CreateClient with includeToken, isHostedApi or requiresAuth will need the same edit, so I should search the solution for those names. The same applies to any remaining PelmeNia.PosData import, which probably needs checking wherever it appears.

A test should pin down that each action on this page still reaches the hosted API and sends no token. That covers the paged load, star and unstar, delete and revert for one row and for a selection, the temp delete, the bulk action post and the export. A simple check is a fake or recording factory that captures the two flags passed for each call and asserts false and true every time. Beyond that, the solution building cleanly with no leftover references to the old parameter names is the main check.